When a typed reply has a property of type long (or another integer type besides Int32/Int16), or of type byte, the value is not read back into the object. A long of 9000000000 or a byte of 66 should arrive intact, so typed request/reply works for all integer and byte fields.

The value-type branch that fills typed reply objects only lets property type names starting with "Int32" or "Int16" into the integer switch. The comment in that spot says it plainly: the switch lists other integer cases, but the prefix filter keeps them from ever matching. So Int64 and the unsigned types never reach their cases, and Byte is missing from the Boolean/Char/SByte branch. I will widen the integer filter to any name starting with "Int" or "UInt" and add "Byte" to the second branch. That is better than listing every exact name, because the switch already does the exact match and throws for anything it does not know. I still need to check that the switch really has cases for Int64, the UInt types and Byte, and that the Byte case does not collide with SByte.

A test should send a request whose size is a string and whose side is a byte. It should then check that the reply's long Size comes back as 9000000000 and its byte Side as 66, with no pretreatment on the caller's side.